Two count helpers in ProjectInvXML, one taking a transaction and one without, each run a scalar query. They store the result through a conditional that turns zero into zero, which does nothing. Tidy this so the code is easier to read, without changing what either method returns.

Both methods build a SqlCommand with a 200-second timeout and cast the ExecuteScalar result to int into a local icount. They then assign icnt from icount == 0 ? 0 : icount, which is an identity in every case. The conditional probably once meant to guard against a null or empty result. It doesn't: a null or DBNull from ExecuteScalar would already throw at the cast, long before the comparison runs. So the extra local and the ternary are just noise, and I can assign the cast result straight to icnt.

I'm deliberately leaving out a null-tolerant form, such as Convert.ToInt32 or checking for DBNull. That would change what happens on an unexpected result, and this cleanup should keep behaviour identical. Whether a null guard is wanted still needs a look, as a separate decision. Nothing outside these two methods changes. A test only needs to confirm that a query returning zero and one returning a positive count both come back unchanged from each method.